The GPS tracer code has leftover clutter that makes it harder to read and draws compiler warnings. The reader thread allocates a read buffer that it never uses. The simulated NMEA sentence builder stores its result in a temporary before returning it. The path loader keeps a counter it never reads. This should be tidied without changing behaviour.

In methodTh, a byte array readBuffer of 100 bytes is created before the while (m_run) loop. The rest of the method probably never references it, but I need to confirm that before dropping it. The demo sentence builder concatenates the $GPRMC string into a local s and then immediately returns s, so returning the expression directly gives the same string. Dropping the allocation means one less array per thread start. Nothing about the randomness or the sentence format changes.

The path loader in the other file does the same kind of thing. It keeps an int i that is incremented but never read, and it uses a text temporary for each ReadLine. I'll pass sr.ReadLine() straight into Convert.ToInt32 and drop i. The reading order stays X then Y, and an odd trailing line still gives a point with Y of 0 just as before. A test should load a saved path and check that the points match, and check that the demo sentence still starts with "$GPRMC,170111,A,434".